The dashboard widget tests write their result logs with different property names in each test class (TestName, PageName, TimeCost, ExecutionTimeInSec, DashboardId, TestCaseId, Status, IsTestPass and so on). Every test should emit records with one shared set of field names, so the log store and reports can read all tests the same way.

In this daily footfall report test, the anonymous object handed to the logger names its fields TestDateTime, TestURL, TestName, widget, TimeCost and DashboardId. Some of the other widget tests use their own variants. Some put the URL under PageURL, some put the outcome under Status or IsTestPass, and some put the elapsed time under ExecutionTimeInSec or ResponseTime. The values are the same kind of data. Only the names drift. The records are anonymous types, so the logger probably serialises whatever property names it is given, and each test then produces a different schema.

I'll rename the fields in place to the common vocabulary the other tests are moving to: DateTime, Url, WebsiteName, MethodName, TestResult, Duration and CompanyId. Here MethodName still carries targetURL, and the value 17048 moves to CompanyId unchanged. The performance fields LoadTime, TotalTransferredKB and TotalResourcesKB already match, so they stay as they are. Comments that mention TimeCost should say Duration, and the remaining test files need the same sweep. A check should confirm that a logged record carries exactly these field names.